Two download failures are handled badly. When a request times out, the failure is reported, but the request keeps going. A reply that arrives later can still be read and handed to the success listener, and an abort error could report a second failure. When a connection drops partway through the body, the failure is reported but the downloader is never cleaned up. Also, with no failure listener set, the stream is not closed. Each failure should close the stream, report exactly once and free the downloader.

Today both catch blocks, the one in HttpRespCallback and the one in the read callback, call Close only inside the failedListener null check, so without a listener the stream stays open. OnTimeout runs on the main thread. It closes and tells the listener, but it leaves request alive. A late answer can therefore still reach the read path and set text, and an error on that request would call failedListener a second time. In the read callback's catch nothing drops request, so Update probably never sees the downloader as finished after a cut connection. Only the response callback sets isResponse.

I'll use request itself as the marker for "still live". OnTimeout copies it, nulls the field, then aborts the copy, so the abort error in a callback finds request null and stays quiet. Both catches always Close, and notify only while request is non-null. The read catch then nulls request so Update lets the downloader go. request is shared between the worker and main threads without a lock, so that ordering needs a look. Tests should pin down that a cut body gives one failure and destroys the downloader, and that a slow reply answered after the timeout yields "Http Time Out" once and never sets text.